Formatted timestamps come out an hour off for dates in daylight-saving time. The local offset in force at the 1970 epoch is applied to every value, not the offset of the date being formatted. In a zone like Europe/Berlin, a summer instant shows 13:00 instead of 14:00. Times should show the correct local wall-clock time for their own date.

ConvertFormat turns StartTime into local time first and only then adds the milliseconds. So the UTC offset baked into the result is the one in force at the epoch, not at the moment being formatted. Every caller that goes through it, such as ToHMF and ToDateTime, therefore ignores daylight saving. In Europe/Berlin, 1 July 2023 12:00 UTC renders as 13:00 when it should be 14:00. The fix is to reorder the call: add the milliseconds to StartTime while still in UTC, then pass that instant to ToLocalTime, so the conversion uses that day's rules. I also correct the comment that describes the order. The contract, milliseconds since 1970, stays as it is.

The current test hides the bug. It derives its expected value from the same epoch-plus-offset arithmetic, and its only stamp falls in November, outside summer time. I'll build the expected value independently with DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime. I'll check both the November stamp and 1688212800000, a summer instant, so the test pins down per-date offsets on a host in a DST zone.